Running the syntax colouring on the editor text can change more than the colours. The text goes through a copy and is loaded back as RTF, which probably adds a trailing line break, resets the font and may lose the undo history or scroll position. Colouring should only recolour, leaving the text, font and caret/selection as the user had them.

Today the routine copies RichTextBox1.Text into Form3.editField. There it selects everything, applies Form3.fontTemplate.Font and the default ForeColor, and colours the matches of the three patterns in muster. It then assigns editField.Rtf back to RichTextBox1.Rtf and restores SelectionStart and SelectionLength. Replacing the whole Rtf of the visible box rebuilds the document. The RTF copy may end with one more line break than the plain text. Rebuilding probably also discards the undo stack and moves the view. The fontTemplate step can silently change the font of the user's text as well.

I'll do the colouring in place on RichTextBox1 instead. I select all and reset SelectionColor to ForeColor, colour each regex hit, and restore the selection with Select(curStart, curLength). This leaves the text and font alone. The match positions come from RichTextBox1.Text itself, so they line up with the box. The changed flag is still reset to changedAlt afterwards, because selecting and recolouring may fire change handlers. A test should check that after colouring the saved text is byte-identical, with no extra line break. It should also check that the selection is back where it was and that undo still reverts earlier typing.